The view code in InstantApp.Views is inconsistent about naming Xamarin.Forms types. In one place a colour is written as Color.Black, in another as Xamarin.Forms.Color.Black. Some files spell out global::System.Type and System.EventArgs, and a few local variables have vague or misleading names such as idif, busyEvents, vt and f. This noise makes the views harder to read and review. The code should be cleaned up to a single, short, idiomatic style, with meaningful variable names, and with no change in behaviour.

In this view, the heading StackLayout gets its background from a cast of GetStaticResource("listBackgroundColor") to Xamarin.Forms.Color. The heading labels for matches, diff, points and result cup each set TextColor to Xamarin.Forms.Color.Black. Other parts of the same file already use plain Thickness, LayoutOptions, Device and Style. That suggests Xamarin.Forms is already imported, so the full namespace adds nothing. I drop the prefix and write Color and Color.Black. That is the whole edit for this file.

The same cleanup runs through sibling views. The converter classes NotNull, NotADate and FormatDate implement IValueConverter through fully qualified names. They get using directives for Xamarin.Forms and System.Globalization so their signatures can read Type, CultureInfo and NotSupportedException. Event handlers lose their System. and Xamarin.Forms. prefixes on EventArgs, ValueChangedEventArgs and FocusEventArgs. Several locals get clearer names: idif becomes diff, busyEvents becomes matchingEvents (it holds the search-filtered events, not busy ones), and vt and f become item. I leave the iOS On<Xamarin.Forms.PlatformConfiguration.iOS>() call qualified. The short name iOS could be ambiguous. Only the UIModalPresentationStyle argument gets shortened, which probably relies on an iOSSpecific using in that file, and that still needs a look.

The risk is ambiguity rather than logic. If any of these files also imports a namespace that defines its own Color, or if System.Drawing comes in, the short name could bind to the wrong type or fail to compile. I need to check each file's usings and confirm the build. Behaviour should not change at all. A test only needs to show that the project compiles and that the heading labels still render black on the list background colour.